When a server address is typed on the login screen without a scheme, the app should try it over HTTPS only and not quietly use plain HTTP. If that fails, the user should stay on the login screen and see a clear message asking them to check the address. Typing http:// explicitly should still work.

The shared test helpers SignIn and SwitchTo type the server as a bare "127.0.0.1:" plus Port, and every signed-in test relies on that reaching the local test server. That test server probably speaks plain HTTP, so a bare address is probably being resolved to HTTP today, or retried over HTTP after HTTPS fails. I want a bare address to mean HTTPS with no fallback. Anyone who really wants HTTP can say so with an explicit scheme.

Because of that, the helpers have to type "http://127.0.0.1:" plus Port explicitly, or every signed-in test would start failing. The scheme handling in the login code still needs a look to find where the default is chosen. The new test types a bare address with valid credentials for andi. It should pin that clicking btnLogin leaves the activity on Login. It should also pin the exact dialog "Could not connect to the server. Check the server address and try again." with a single positive OK button. That proves no HTTP attempt succeeded behind the scenes.